Minimizing the main window to the tray can fail when the last-sync label holds long sync progress text, because the tray tooltip cannot take it. The window should still minimize to the tray with a readable, cut-short tooltip, whatever the label holds.

In the resize handling, the form sets the balloon title and text and then builds notifyIcon1.Text from the form title, a newline, "Last Sync: " and lblLastSync.Text. During a sync the label carries progress messages such as a bill sync count with store names, so the built string can go past the 63 characters the tray tooltip takes. NotifyIcon probably rejects longer text, which would stop the minimize-to-tray path before the icon is shown. The balloon text is not held to that limit, so I leave it alone.

I build the string first and cut it to its first 63 characters when it is longer. I don't shorten the label itself, since the window still needs the full progress text. Cutting may split "Last Sync:" or the time, which is fine for a tooltip. The test sets a long label, minimizes, and checks that the tray icon becomes visible.